When the driver app comes back from the background or is restarted during a ride, it can land on the wrong screen. The stored ride step does not reliably say which page is showing. At ride end and on customer cancellation, the stored step should match the page actually shown: outboarding or rating. Resume should then return the driver to that page.

Today, when a ride ends, an "InApp" payment stores AvalaibleInProgress and then pushes Ride02Outboarding. That name sounds like the driver is free again, not that outboarding is showing. Other payment methods close the ride, store RideClosed and push Ride03Notation. The customer-cancel path also stores RideClosed before pushing Ride03Notation. Elsewhere the same rating screen is stored as RideFeedBack. So one screen has two step names, and the resume logic can't map the step back to a page.

I'm aligning the steps with the page names, as the other screens are being moved to names like HailIncoming, RideOngoing and HailTravellerCanceled. That gives one step per screen. Here that means RideOutboarding before Ride02Outboarding and RideNotation before both Ride03Notation pushes. The step is still set before navigating, so an interruption mid-push restores the intended page. The resume switch probably needs cases for RideOutboarding and RideNotation, and the obsolete enum members should go; both still need a look. A test should check that each path stores the expected HailOrRideStep, and that resuming on it pushes the matching page.